Reading an empty site file should not wipe the site list in memory. At present the read fails and returns false, but the list is left emptied. The existing sites should survive a failed read untouched, so a bad or empty file costs nothing. The sibling list classes should behave the same way.

SiteList.Set replaces mTheList with a fresh empty list before it touches aFrom. ReadFile passes FromXML's result straight into Set. On an empty file that result is null, so the foreach throws only after the old contents have already been thrown away. ReadFile then returns false, and the object is left empty. The comment in Set even records this as the expected outcome. The cause is simply the order of operations. I'll build the copy into a local list and assign mTheList only once the loop finishes, so a throw leaves the field alone. mCurIdx is assigned after the loop too, so it also stays unchanged on failure. I could add a null check inside Set or ReadFile instead, but reordering keeps Set's behaviour for valid input identical. It also covers a throw partway through copying. I'll rewrite the comments in Set and ReadFile to say the list is kept.

The same pattern sits in the Set methods of GameAttributeList, FrontList, MilUnitList, RegionList and GameAttributeComplexList, and they should get the same fix. A test should load a list with items, call ReadFile on an empty file, and check that it returns false. It should also check that the item count and mCurIdx are unchanged.